Several test classes each carry their own copy of the code that writes saved values into PlayerPrefs and of small helpers that read a UI element's text. The copies have already drifted: one deletes a key given a null value, another does not. Every test should share a single, consistent version.

In this test class, Enter loops over the (key, value) pairs itself. It calls PlayerPrefs.SetInt for an int and casts anything else to string for SetString. A private Text helper reads a Text component through Engine.Find. Another test class has the same loop, but there a null value deletes the key. MatchTests declares its own Find, Get and Text helpers, and the city tests declare their own Find<T>. I plan to put one Save on the GameTest base, using the version that deletes on null, next to protected Find, Get<T> and Text. That base needs a using for UnityEngine.UI. Each subclass then drops its private copy.

For this file the change gains something: a null value now deletes the key. Before, it would have cast to string and set a null string, which probably was never intended. Ints and strings behave exactly as before. The city tests' Find<T> helper does the same as the base Get<T>, so its call sites move to Get<T>. A test should confirm that passing null for a key removes it from PlayerPrefs.